The server reports request outcomes in inconsistent ways. The folder move, update and delete paths use one family of status names, such as RS_AccessDenied, RS_LockedByOtherUser, RS_AlreadyExists and RS_Error. Other controllers use a different family, such as OK, ServerError, SecurityError and UnknownFile. Callers have to know which set each operation speaks. I want one shared vocabulary for request statuses and for folder history event kinds across the server.

A folder edit should also leave a clear "changed" entry in the folder history, just as a move leaves a "moved" entry.

The folder-handling code in this file returns values from the RS_ family. Move returns RS_AccessDenied when there is no access right or when the source folder is ReadOnlyLocked. It returns RS_LockedByOtherUser when the source or destination is Locked. It returns RS_AlreadyExists when the target directory already exists and RS_Error from the generic catch. Update follows the same pattern. Delete only proceeds to clean up share keys when DeleteFolders reports RS_OK. Meanwhile the file-lock and file-deletion code elsewhere already compares against RequestStatus.OK and returns names like ServerError and SecurityError. The enum is carrying two naming schemes at once, and callers cannot rely on a single meaning per outcome.

I am settling on one set of names: OK, AccessDenied, Fail, AssetIsLocked, AssetAlreadyExists and AssetDoesNotExist. For repository-folder checks the names are RepositoryFolderDoesNotExist, AssessToRepositoryFolderIsDenied and RepositoryFolderError. Both old families map onto this set. RS_LockedByOtherUser becomes AssetIsLocked. That name describes what the code actually checks, which is the folder's Locked status. The code does not know that another user holds the lock. RS_Error and ServerError both become Fail.

I could keep the RS_ names as aliases so the edit stays small. That would leave the drift in place, and new code would keep picking whichever name it finds first. Renaming every use is noisier, but it lets the compiler find every reference. I also need to check how RequestStatus reaches clients. If it is serialized by name, the client side must change together with the server. If it is serialized by numeric value, the order of the members matters more than their names.

Folder history gets the same treatment. The move path records FolderHistoryEventType.MoveFolder, which becomes Moved. The rename/update path calls UpdateFolder(folder, username) with no event kind, probably relying on a default. I will pass Changed explicitly so an edit is recorded deliberately rather than by whatever the default is. I still need to confirm how UpdateFolder's parameters and the history enum are declared.

Some edge cases need care. In the update method, the status starts as the failure value and is set to the already-exists value when the target exists, and otherwise is overwritten by the result of UpdateFolder. The early return after the rename must compare against the same renamed already-exists value the rename branch sets, or an existing path would fall through to the database update. In move, the check on the result of CanMoveFolder must compare against the new OK, because any non-OK value is returned as is. Both catch blocks keep their split: unauthorized access gives AccessDenied and logs it, and anything else gives Fail. The other controllers, such as CheckFolderExists and the file-deletion code, have to move to the same names in the same change. Otherwise the build breaks.

Tests should pin down each mapping. A ReadOnlyLocked source should return AccessDenied. A Locked source or destination should return AssetIsLocked. An existing destination path should return AssetAlreadyExists on both move and rename, and a rename that hits an existing path must not update the record. A successful move should write a Moved history entry, and a successful update should write a Changed entry. A generic exception should yield Fail. A successful folder delete should still clear share keys only when the status is OK.